Halls in the built stage can have a moving platform (decoration 1) or a launcher (decoration 2), but nothing uses the game's gold-bought turret, so that device never appears and cannot be tested in play. A third hall decoration should place a turret on the hall's ground. It should show its price above it and ignore E when the player is short of gold. When the player has enough, it should take the price once. After that it should shoot the nearest monster within reach every half second. This lets the turret's buying and shooting be exercised like the other hall devices.

Today HallParts builds a hall's magnetic field and then looks at _decoration. A value of 1 gives MovingPlatform and 2 gives Launcher, and any other value adds nothing. GoldAutomaticAttackTurret is never put together anywhere in the layout, so a hall cannot hold a turret. I want decoration 3 to call a new Turret builder that sits beside the other two, and I'll update the summary to say so.

The turret needs several things wired up. It needs sprite renderers and an interactor audio, which I'll get the way the other devices do: Interactable(turret) for the sprites and the AudioController it leaves behind. It needs a price label, so a "Price" child carries a ShopFieldGoldUIObject with a TextMeshPro, which brings in the TMPro using. It needs a muzzle that is both the bullet origin and the particle host. It needs an animator with TeamTurret_Idle and TeamTurret_TurnOn states. The attack sound is an AudioSourceController that reuses UiSoundKey rather than adding a new sound. For the BulletGroup I'm picking ranged bullets with a range of 10 and damage of 10, with start and end reductions of 0.5 and 1, a delay of 0.5, and a layer mask of "Monster" and "Enemy". I'm keeping the price as a public constant, TurretGold, so a test can check against it instead of a magic 30. I set each field with the Set helper, the same way the other builders do, rather than adding constructor paths to the game type.

Some pieces have to exist outside this builder. The turret fires pooled "TurretBullet" objects, so the pool list and the prefab switch need that entry, along with a prefab holding a trigger body and a TurretBullet component. Monsters are probably found by tag as well as by layer, because the turret's comment says its target search asks for "Enemy". So Monster should tag its objects "Enemy". I also want to check how TurretBullet's range falloff works. If it writes back into the shared bulletGroup damage, reductions could stack from hit to hit. The comments there should describe falloff measured from the shot's own damage.

There are some edge cases. With gold one below the price, pressing E must buy nothing, even after waiting some frames. With more than enough gold, the price must be taken only once. The turret has to be placed at HallDeviceX at a ground height where the player can reach it. ActivateAll has to run at the end so the children are live.

The test should reach the stage and find the turret. It should check that the Price text equals TurretGold. It should set gold to TurretGold − 1, press E, and confirm the gold is unchanged. It should then set gold to TurretGold + 5, press E, and expect 5 left. Finally it should spawn a monster about 4 units away, inside the range of 10, and run until that monster's curHp drops.